Every place that draws a reward card or relic passes a bare number (1, 2, 3 or 4) to the reward helpers to say where the item came from: enemy rewards, shops, events, or cards created during battle. Nothing at the call sites says what those numbers mean, so it is easy to pass the wrong one, and the comment in the event interpreter only says "3 is passed straight through". I want each call site to say by name which source it is. The values the helpers receive must stay exactly the same, so reward behaviour does not change.

In the event action interpreter, the AddCardByRandom, random card and AddRelicsByRandom branches all pass a literal 3 as the last argument to Utils_Reward.GetRewardCardByType, GetRewardCard and GetRelicsNoRepeat. The same argument is 1 in RewardView, 2 in ShopView and ArenaShopView, and 4 in BattleActionInterPreter. From the callers, the number clearly names the acquisition source: enemy, shop, event, in battle. It is an untyped int, though, and the existing comment admits only that 3 is forwarded as-is. That is the need: the meaning lives only in the reader's head.

I'll use a named enumeration of acquisition ways and cast it to int at each call, with GetByEnemy, GetByShop, GetByEvent and GetInBattle. I could change the helper signatures to take the enum directly, which would be stricter, but that touches Utils_Reward and anything else that calls it. The cast keeps the helpers' int contract untouched and keeps this a pure readability change. The one thing that must hold is that the enum's underlying values are exactly 1, 2, 3 and 4 in that mapping. If they are not set explicitly, or the order shifts, every source is quietly misattributed. I still need to check how that enum is declared. The relic path in the event interpreter also takes a "card" get-way value. That is odd but matches what the helper already receives, so I'll keep it.

I'll rewrite the event interpreter's comment so it names the event source rather than the number 3. The Level - 1 indexing into rewardConfigs stays as it is. A test should pin down that each enum member casts to its old literal, and ideally that each call site still passes the same value it passed before.